The pictures that drawpic paints onto the picture box are lost when the form is covered, minimized, or otherwise repainted. The drawn images should stay visible after any repaint, so the counting exercise doesn't silently go blank for the user.

Right now drawpic opens a Graphics with pb.CreateGraphics(), loads 02.png from the Resources folder, and paints directly onto the control's surface. That surface isn't retained: whenever Windows asks pb to repaint, the box draws only its own background and image, so everything drawpic painted disappears. The fix is to give pb a backing bitmap the size of the box in the constructor after InitializeComponent, and have drawpic draw into it via Graphics.FromImage(pb.Image). The box then repaints the pictures itself. Because drawing into the image doesn't trigger a repaint, I call pb.Invalidate() after disposing the bitmap and graphics.

I could instead handle the Paint event and redraw from stored state, but drawpic's parameters (rows, count, scale) would need remembering, which is more invasive. A backing bitmap keeps drawpic's signature intact. Caveats: the bitmap is sized once, so if pb resizes later it won't grow, and anything that cleared the box by repainting probably needs checking, since drawings now accumulate in the image. A test should draw, force a repaint, and confirm the pixels remain.